In the Schneider RS485 energy-meter device, the handler behind the "Reset Active Energy Partial Counter" control is named `cxt`, which says nothing about what it does. Anyone reading or debugging the control wiring has to open the method to learn its purpose. Give it a descriptive name.

In `AddDeviceSpecificTables`, the "Reset Active Energy Partial Counter" control is registered through `LinkableElements.ElementControl` with id 10 and group `CStrEnergyMeter.GroupConfigReset`. Its callback is a method group called `cxt`, of the form `SetValueCode cxt(string eventText)`. That method queues a command word and a zero parameter, written starting at 0x1481, for the next poll cycle. It is unclear what `cxt` was meant to stand for. The comment above the registration has to explain that `cxt` runs when the control fires, which shows the name is not doing its job.

I'll rename the method to `ResetActiveEnergyPartialCounter`, matching the control's label, and update the single reference in the `ElementControl` call. The comment will now name the method instead of apologizing for it. I won't rewrite it as an inline lambda: the body carries its own explanation of the deferred write, and a named method keeps that readable.

The signature, return type and behaviour stay the same. The control id, label, group and description text also stay as they are. I should search the project for other uses of `cxt`. It looks private and referenced only here, but I want to confirm that before building.

No new test is needed for a pure rename. A compile plus any existing check that the control still triggers the queued reset covers it.